Program and list paths handled by the program list control come out upper-cased. When a file under the product or list directory is turned into a relative name, its whole name is upper-cased. Resolved paths are also built by gluing a hard-coded backslash onto directories that were upper-cased when they were read. On a case-sensitive file system these names no longer match the files on disk, and users see their file names shouted back at them. Names should keep their original casing, and path building should work on any platform.

Right now the relative-name helper checks whether the directory contains _baseDir or _baseListDir by comparing upper-cased strings. That check is fine. But it then upper-cases the entire fileName and removes the upper-cased base directory plus a literal "\\". The result is always upper case. The resolving helper builds candidate paths as _baseListDir + @"\" + filename and _baseDir + @"\" + filename. Both bases were upper-cased at static initialisation, so the returned paths are upper-cased too and Windows-specific.

The root cause is the upper-casing at load time, so I stop doing that where _baseDir and _baseListDir are initialised, and likewise for the MODELS directory used by the open-list dialog. The prefix still has to be stripped case-insensitively. For that I use Regex.Replace with Regex.Escape on the base directory plus Path.DirectorySeparatorChar and RegexOptions.IgnoreCase. Escaping matters because directories contain backslashes, dots and maybe parentheses. I considered an IndexOf with StringComparison.OrdinalIgnoreCase followed by a Remove, but the regex does the job in a single call per branch. Like the old string.Replace, it removes every occurrence, not only a leading one, so the behaviour stays the same in that respect. For building paths I use Path.Combine. That also avoids doubled separators when the configured directory already ends in one. In that case the prefix-stripping pattern would not match, though, so that edge still needs a look.

Tests should pin down a few things. A mixed-case file under the program directory must come back relative with its casing preserved. A base directory in a different case must still be stripped. The resolved path must keep the caller's filename casing. Any caller that compared against upper-cased names probably needs checking.